Bullets process their raycast hits in whatever order the physics query returns them, not nearest first. So a bullet can damage or stop on something behind a closer object. The same happens in a ship-system raycast. Hits should be handled from nearest to farthest so outcomes match what the bullet actually reaches first.

Each physics step, the bullet casts with Physics.RaycastNonAlloc over exactly one step of travel, velocity.magnitude times Time.fixedDeltaTime. It keeps at most 32 hits in the hits buffer and loops over them in the returned order. It moves the bullet to each hit before handling it. RaycastNonAlloc does not promise any ordering, so the loop can handle a far collider before a near one. The bullet's position, damage and effects then follow the wrong sequence, and it may stop on the wrong object. I sort only the first nHits entries of the buffer by RaycastHit.distance. That leaves stale entries past the count alone and keeps the non-allocating buffer, instead of switching to RaycastAll, which allocates.

The 32-hit cap remains. If more than 32 colliders lie in the path, the kept hits are not guaranteed to be the nearest. The Comparer usage probably needs System.Collections.Generic in scope here. The ship-systems raycast has the same unordered loop and gets the same sort. A test should place several colliders along one step in shuffled creation order and check that they are handled in increasing distance.